The Bitmap class's public parameter names are vague or misleading. Examples include `op1` on the implicit conversion to Texture2D, `p` on `save` and `change_name`, `color1` on the single-color `fill_rect`, and `gauge_back_color` on the coordinate overload of `fill_rect`, which names a leftover caller concept. These names appear in IntelliSense and in any callers that use named arguments, so readers cannot tell what each one means. I want descriptive names and some small cleanups, with no change at all to runtime behavior.

The Bitmap wrapper is a thin layer over a Texture2D field `tex`. Several of its members use placeholder parameter names. The implicit conversion takes `op1` and returns `op1.tex`. `save(string p)` forwards to `tex.SavePngShort(p)`. `change_name(string p)` sets `tex.Name`. The rect-based `fill_rect` takes `color1` even though it accepts only one color, and it passes that color to `Graphics.fill_rect` with a fixed 0.5f factor. The coordinate overload of `fill_rect` calls its color `gauge_back_color`, which ties a general drawing primitive to one particular UI use. None of this affects behavior, but it makes the API harder to read and misleads anyone browsing signatures.

The plan is a pure rename and tidy. I'll use `bitmap`, `path`, `name` and `color`. The `color1`/`color2` names on `gradient_fill_rect` stay, because there really are two colors. I'll also fold the temporary `TextSize t` in `text_size` into a direct return. In the five-argument branch of `draw_text`'s argument dispatcher, I'll drop the redundant `(int)0` cast on a literal that is already an int. The render helper elsewhere gets the same kind of tidy: its local becomes a `RenderTarget2D` so it no longer needs a cast. The 0.5f factor, the argument dispatch cases and every call into Graphics keep exactly their current arguments.

I considered going further. One option was to make `save`/`change_name` null-safe, since `tex` may be null per the conversion's doc comment. Another was to rename the methods themselves to .NET casing. Both would change behavior or break the RGSS-style API that scripts rely on, so both are out of scope. Parameter renames can still break callers that pass named arguments such as `gauge_back_color:`. I still need to search the project for named-argument uses of these parameters and for any reflection or script binding that matches parameters by name.

Nothing observable should change, so the checks are regression checks. `fill_rect` through both overloads should still produce the same texels. `text_size` should return the same measured size. The five-argument `draw_text` path should still draw with zero padding. `save` should still write a PNG to the given path. `change_name` should still set the texture name. A build with no errors across dependent files is the main signal that no caller relied on the old names.